The measurement window and the setup wizard pages keep their bus settings (serial ports, address ranges, protocol, search cancellation) in a different place from the devices part. Both should use the one devices settings store, so a change in either place reaches the device manager and the saved file.

In this window, the constructor calls Config.Load(). On closing, it sets Config.WyBus.CancelSerialPortSearch to true and then calls Config.Save(). The port-selection and protocol pages use the same unqualified Config. They call WyBus.SerialPorts, the Min/Max address fields and SelectedProtocol. Inside the Calsaria.Mts.Measurement namespace, the bare name binds to whichever Config is nearest. The settings the device manager reads live in Calsaria.Mts.Devices. So the name probably resolves to the wrong class, or becomes ambiguous once another Config is reachable. I qualify every use as Devices.Config. That name resolves the same way from the Measurement and App namespaces. A using directive for the devices namespace could still clash with another Config.

The closing path needs the most care. CancelSerialPortSearch only stops a running port search if it is set on the same WyBus object the search polls. It must also be saved to the same file. The wizard pages and the new settings dialog must change together with this window, so that no reference to the old store is left. A test should check three things. Ports written by the port page are the ones the device manager searches. Address and protocol values round-trip through Devices.Config.Save and Load. Closing the window cancels a search that is in progress.